The inventory counters (contadores) screen sometimes shows internal columns in its grid: id, usuario_id, telefono, identificacion, observaciones and vigencia_desde. The code already tries to hide them, but they come back, most likely on first display. Only the meaningful columns should ever show, so that users are not confronted with raw keys and clutter.

Right now Cargar assigns ClienteApi.ObtenerContadores(False) to grid.DataSource and then hides each listed column that grid.Columns contains. That only works if the columns it touches are the ones the grid finally displays. A WinForms DataGridView with auto-generated columns can rebind and rebuild them, probably when its handle is created as the form is first shown. So when Cargar runs during construction, the Visible = False settings are lost and the ids reappear. The same pattern is being fixed in ArticuloKitForm, LineasArticuloForm and ArticulosForm.

Rather than trying to call Cargar later, I'll hide the columns from the grid's DataBindingComplete event. That runs after every bind, including the implicit one, and after each reload from Guardar. I'll use a shared OcultarColumnas(grid, names...) helper. If it doesn't exist yet it needs adding, and it must still skip names the grid doesn't contain, as the current Contains check does. The handler has to be registered before the first Cargar call, which I still need to confirm in the constructor. The row-selection loop in Cargar doesn't depend on visibility. A test should open the form and check that these columns stay hidden on first show and after saving.